Two game tests each turn on "Show advanced commands" by clicking through the title screen's Settings: the Gameplay tab, the checkbox, then Okay. One is in the play tests and one in the draw tests, and the five click lines are copied in both. When the settings dialog's layout or widget names change, both copies have to be edited the same way. The tests should share one version of this step so it stays consistent and each test stays short.

Right now the command-card test in PlayTests opens the settings from the TitleScreen root widget. It asserts that the top state is a SettingsDialog, clicks "Settings/Gameplay/TabName" and "Settings/Gameplay/ShowAdvancedCommands", and confirms with "Misc/Okay". DrawTests repeats the same five lines before starting a creative game. The simplest fix is a static helper on PlayTests, internal so DrawTests can call it. DrawTests already uses PlayTests.SimMouse and PlayTests.PlaceStarterShips, so a shared base class or a new utility file would add structure without any gain. I'll name it after what the player does, ShowAdvancedCommandsInTheSettings, and give it a doc comment saying it starts from the title screen.

The helper assumes the title screen is on top of the director's stack. Both callers meet that, since each calls it right after BootedGame.Start(). It changes only the setting and does not undo it. The PlayTests test still resets Settings.ShowAdvancedCommands = false itself at the end, and the DrawTests test probably needs a look to confirm it does the same. No new test is needed. The two existing tests already pin the behaviour down: Move and Attack must show on the command card after the helper runs, and both tests should still pass unchanged.